When an ARM9 function returns by popping its return address into PC, the emulated Thumb state afterwards is wrong whenever R14 and the popped address disagree in bit 0. The Thumb bit (CPSR bit 5) is currently taken from bit 0 of R14, but on this core a pop into PC switches state according to the loaded value itself. The result is that callers resume in the wrong instruction set, in ARM or Thumb. CPSR bit 5 should follow bit 0 of the actual return address at every such return site.

At each return site in these ARM9 functions the code first handles the popped return value. When the value, with bit 0 masked off, does not match the expected return address, it calls IndirectJump with that value and then TailJump with the saved link value and returnAddress. After that it always calls ctx.WriteCPSR, clearing bit 5 and OR-ing in bit 0 of ctx.R14 shifted into bit 5, with mask 0xFF. The comments say the same thing: the Thumb state comes from R14.

That source is wrong. A pop into PC on ARMv5 interworks: bit 0 of the loaded value picks Thumb or ARM for the code being returned to. R14 is only the link register. At this point it holds whatever was restored or left there, such as the caller's own LR or the value passed through TailJump. It need not share bit 0 with the address we are actually returning through. A Thumb caller reached through a register whose low bit differs ends up with bit 5 wrong, and its next instructions are interpreted in the wrong mode.

I will use the local that holds the popped return value: eq, ev, fa, ff, fk, fp and fu in this file. These are the same values already passed to IndirectJump, so the state bit and the jump target come from one source. Another option is to assign the value to ctx.R14 first and keep the existing expression. I don't want that, because it would clobber a register the caller may still observe. Reading the local also needs no extra state. The comments change to say "bit 0 of the return address" so they stop describing the old behaviour.

There are two paths to cover. On the fast path no indirect jump happens because the masked value equals the expected address. There, bit 0 of the popped value is still exactly what a real pop would use, so it is the right source too. The local must be in scope and definitely assigned wherever WriteCPSR runs. In this file it is declared before the conditional that uses it, so that holds. Other files reach the write through a label such as L_Return, __skip__ or L_28, possibly by goto. The compiler will reject any path where the chosen variable is not definitely assigned, which gives a useful check. Masks and the other CPSR bits stay as they are; only the input to bit 5 changes.

The same pattern appears across many other function files, each with its own name for the return value: ejz, tmp_func_ptr, returnAddress, _op_22206, r14_22, newPC, _gret, r12, _nd and others. Every one needs the same substitution and comment update. I also need to check that in each file I pick the variable that really carries the popped PC, and not the saved LR handed to TailJump. There are more files beyond these, so I should search the whole tree for the old expression.

A test should call a function whose popped return value has bit 0 set while R14 has bit 0 clear. It should assert that CPSR bit 5 is set afterwards. It should also cover the reverse case, ARM return with R14 odd, expecting bit 5 clear. Both the matching-address path and the IndirectJump path should be exercised, and the test should confirm that CPSR bits other than 5 are unchanged.